The modal view models no longer build against the current shared base and resources. Their logging calls still pass the event type under an argument name that the logging helper no longer accepts, and their localized-text lookups depend on the generated resource-name class. The deposit amount modal and several sibling modals (external accounts, low balance, support, transfer complete, card, endorsement reminder, cancel payment success) should compile again. Every button label, title, error message and logged event type should stay exactly as it is today, so that users and analytics see no difference.

In the amount modal, `LogCommand` is called in three places when `IsRdcDeposit` is set: on landing, on leaving, and on submitting the amount. Each call passes `FunctionalLoggingEventType.loaded` through the named argument `functionalLoggingEventType`. Localized strings come from `GetText(nameof(ResString.X))`. This covers the `ContinueButton` label, which depends on `CanViewDepositLimitErrorDetails`, the PDF viewer title for the deposit slip, the transfer-limit alert format, and the two loan messages built with `string.Format`. The other modals follow the same two patterns.

The cause is probably a change in the shared base. The logging helper's parameter now seems to be named `eventType`, so any call that names the old parameter no longer compiles. The resource-name class is probably no longer one these view models should reference. Its actual status still needs a look before I commit to this. Either way, the fix is mechanical and has to be applied at every call site. The positional arguments stay as they are, and only the argument name and the key expression change.

I could keep `nameof` lookups and point them at some other generated class. But this code already uses plain string keys elsewhere. The transfer-complete modal calls `GetText("External")` and `GetText("Internal")`. Using literal keys matches that existing pattern and removes the dependency entirely. Each literal must be exactly the name that `nameof` produced before: "DownloadDepositSlipButton", "ContinueButton", "ViewDepositSlipTitle", "AmountLimitFormat", "ExceededLoanAmount", "MinimumLoanPayment", and in the other modals "ModalTitle", "BalanceTitle", "EndorsementReminder" and "ReturnButton". The values themselves do not change.

The cost is that the compiler no longer catches a misspelled key. A typo would only appear at runtime. What `GetText` returns for an unknown key still needs checking. It probably returns the key itself or an empty string, and either would quietly break a format string such as "AmountLimitFormat", where `string.Format` expects a placeholder for the limit. The event types also have to stay as they are. The amount modal uses `loaded` in all three places, the external-accounts modal uses `clicked` for adding another account, and the support and transfer-complete modals use `completed`. Only the argument name around them changes.

Tests should pin down the following. With `CanViewDepositLimitErrorDetails` true, `ContinueButton` resolves the download-slip text, and otherwise the continue text. For a loan account, `Prepare` formats `ExceededLoanAmount` and `MinimumLoanPayment` with the remaining amount and the minimum payment. `DisplayTransferLimitError` alerts with the formatted limit. For an RDC deposit, the landing, leaving and submission events are each logged once with the loaded type, and non-RDC flows log none of them. A test that resolves every literal key against the resource set would restore some of the safety that `nameof` provided.